The rules tests do not prove that every level from II to VIII can actually be finished by painting its paths. They also do not check that each level loads the cube of its expected size. Nothing shows that finishing the last level leads to the thanks screen and saves progress. A regression there would go unnoticed.

The test harness can already open a level through the menus and solve it with `play.Solve()`, which uses `Play.Route` to build tap sequences. Today `Route` only avoids cells that are not "open". If one path's route crosses a cell already painted another colour, later paths could overwrite it, and a full solve of a bigger level might fail. So I'm making `Route` also skip open cells whose `downColor` is set to a colour other than the path's own.

The new test starts with progress 1 and opens level 2. It then loops from 2 through 8, and before each solve it asserts the size of `cube.a`: 10 below level 5, 17 for levels 5 and 6, 26 for levels 7 and 8. After each solve it waits 4 so the next level loads. At the end it expects "ThanksMenu" on screen and `nowLevel` saved as 7.

Pinning the saved value matters, because it is the easy thing to get off by one.